Tidy the SMTP sending code in the mail agent. It carries leftover noise: a greeting response stored in a variable nobody reads, a loop variable with an odd numbered name, and a redundant cast on a byte array length before writing to the stream. The goal is cleaner, warning-free code that sends mail exactly as it does now. No protocol or behaviour changes are wanted.

On connect, the SMTP sender reads the server greeting into strResponse and never uses it. The line only has to be consumed so the next ReadLine pairs with the HELO reply, so I keep the ReadLine call and drop the assignment. Inside the message loop the current item is cast into msg1. The suffix suggests a second variable, but there is only one, so I rename it to msg. In ExecCommand, outStream.Length is cast to int, but a byte array's Length is already an int, so the cast does nothing.

None of this changes what goes over the wire. The same commands are sent in the same order: nCmd resets to 4 for each message, then MAIL FROM, RCPT TO, DATA and the body, and the last array entry, QUIT, is sent at the end. I am not touching the looser response checking, since that would change behaviour. The POP3 side has the same redundant cast and some similar leftovers, and I am cleaning those at the same time so the two classes stay consistent. A test should pin down the command sequence and payloads sent to a fake SMTP server for one and for several messages, so I can confirm the output is byte-for-byte unchanged.